The shared helper gives shared code no means of reaching the client's UI for a few interactive steps. It cannot show a list of error messages, cannot list the documents whose partner has no tax number under a caption, and cannot ask the user to resolve a mismatch in a partner's details. Shared logic needs these hooks so it can report such cases without depending on the client's forms.

Today the helper works through optional delegate fields that the client fills in, such as QueryCommentHandler, GetWarnMessageRetHandler and ExportPlannedPdfDocumentsHandler. Wrapper methods call them only when they are set and otherwise return null. There is no hook for showing errors, for listing documents whose partner has no IPN, or for resolving partner info mismatches. Shared code that meets these cases has no way to show them to the user.

I add three public delegate fields in the same style. ShowErrorHandler takes a list of strings. ShowFormAbsentIPNHandler takes the document names and a caption. ResolvePartnerInfoMismatchHandler takes a ZvitShared.Mechanics.ResolvePartnerFormParams, a type that probably still has to be created. I also add a ShowFormAbsentIPN wrapper that does nothing when no handler is assigned, so a headless context does not throw. A null or empty list of names is passed on as it is, and the client's form has to cope with that. The client side still needs to assign these handlers, and the callers in shared code still need checking. A test should check that the wrapper is a no-op when no handler is set and passes both arguments through unchanged when one is.